When the purge option is used, the exhaust air transfer ratio (EATR) comes out wrong because the foil spacing type is passed to the calculation engine without conversion. EATR with purge should use the same foil spacing meaning the engine expects, so purge results can be trusted.

At present the purge branch calls wrapper.GetEATRwithPurge with (int)model.FoilSpacingType. That hands over the domain enum's raw ordinal, and the engine's foil spacing numbering probably differs from the domain enum's. Mappers.TypeMapper.CalcFoilSpacingType already exists to translate the domain value into the engine's type, and other wrapper calls in this service probably go through it. So the fix is to map through CalcFoilSpacingType and then cast that result to int, rather than reordering the domain enum or hardcoding a switch here. Changing the enum would ripple into persistence and the UI.

Other places in the file that cast FoilSpacingType directly still need a look for the same mistake. A test should run the purge path with a foil spacing value whose domain ordinal differs from the engine's, and check that the wrapper receives the mapped integer. If the mapper throws for unmapped values, that case is worth covering too.